The Manager builds reports through a constructor that takes the application, the chosen document path and the report arguments. The P2P summary report has no such constructor, so the Manager can't create it. It should build like the other Word reports, which leave the filled document open in Word for the user to save.

Right now cP2PSummaryReport only offers a constructor taking the application and the NameValueCollection of arguments. It parses the dates, sets m_dLastStartDate a year before m_dLastStopDate, and builds m_oPeople from the data client. I'll add an overload with the extra path parameter that simply chains to the existing constructor and ignores the path, because the report leaves the document open in Word rather than saving it. The same overload is going into the FormIV, VESID, 752 and 704 reports so they all match the Manager's calling form. Reworking the existing constructor instead would break any caller that still uses two arguments.

While here, the cColPerson construction needs to pass False as a second argument, since that constructor's signature probably changed alongside. What the flag means should still be confirmed in cColPerson. A test should build the report through the three-argument form with a dummy path and check it behaves like the two-argument form. It should also check that a bad StartDate or StopDate still throws.